In the i8093W basic-info form, the local array that holds the txtEn0–txtEn2 text boxes is named tmpZ. That name suggests a Z-index field, and tmpEZ_Index already fills that role with txtZ0–txtZ2. The array should get a name that matches the controls it holds, so readers don't confuse the two when maintaining the display code.

The refresh routine builds several parallel TextBox arrays for three channels. One of them, tmpZ, holds txtEn0, txtEn1 and txtEn2. The Z-index boxes txtZ0–txtZ2 live in tmpEZ_Index. Inside the loop, tmpZ[i] gets the flag returned by GetIndexLatchStatus, and tmpL[i] gets latchIndex. Nothing is wrong at runtime. The problem is only the name: "Z" points at the Z-index controls, while this array actually holds the En boxes.

I'll rename it tmpEn to match the txtEn controls, the same way tmpL matches txtL and tmpFreq matches txtFreq. I'm renaming the variable rather than the controls, because renaming the controls would touch the designer code for no benefit. The only uses are the declaration and the one assignment in the loop, so the change is a local rename with identical behavior. There is nothing new to test. It only needs to compile, and the form should show the same values as before.